The multiplayer code is being moved onto one shared set of enums, but those enums are missing members that callers and server replies need. The converter has no way to report a body that fails to serialize. Slot and turn statuses have no value for a status missing from the server reply. Some callers use different spellings for "no error", the POST method, and an empty slot. Everything should build against the shared enums and keep its current meaning.

Right now ConverterError only has NoError and CannotConvert, so a serialization failure in the HttpLib converter has to be reported as CannotConvert or not at all. I want a distinct WrongSerialization value. The transport and the match and profile handlers are switching to ConverterError.NoError and ErrorType.NoError. Other code probably still spells these as NO_ERROR, POST and, for slots, EMPTY. I am adding those as aliases of the existing values, not as new members. The comment says ErrorType and MultiplayerCommandError list the same members in the same order. An alias has the same underlying value as NoError, so it keeps that match intact, where a new member would break it. The catch is that ToString on an aliased value may return either name, so anything that logs or serializes these by name still needs a look.

For a status the server omits, I am using Undefined at -1. It cannot collide with the positive hex values already used by the slot and turn statuses. The reply parsers probably need to default to Undefined, and I still need to check them. Tests should pin down that NO_ERROR equals NoError, POST equals Post, EMPTY equals WAITING, and that Undefined differs from every other status.